The Pre-Set Bets page does not get set up again each time it is reopened. It ends by hiding rather than closing, and Mono raises Shown only once for such a dialog. On later visits the page can show the wrong win/loss layout, and Cancel can restore stale step values. Every opening should prepare the page the way the first one does.

Form6_Shown holds the per-opening setup. It picks the "Loss" or win layout, and its comment says it makes its copy after the reset so that copy holds the reset indexes. It currently has no Handles clause, so I wire it to Me.Shown. That alone is not enough. The form ends by hiding, and under Mono Shown fires only the first time. Form6_VisibleChanged already works around the other Mono quirk, handing back the disabled forms as the modal dialog hides, so that is the natural place to rerun the setup. A private shownOnce flag, set by a separate Shown handler, lets VisibleChanged call Form6_Shown when the form becomes visible on any later opening. The flag matters because on the first opening VisibleChanged fires while the flag is still false, so the setup does not run twice. Form13 gets the same treatment.

The test helper that answers dialogs should queue its action with BeginInvoke so it runs after the dialog's own Shown. Otherwise the setup could overwrite what a test has set. Tests should check that a step reveals the next one, that Finished stores the choices and re-enables the main window, and that Cancel restores the step indexes.